The Expedition importer code calls the framework's path helpers through the bare name `Path`. That name is probably no longer unambiguous in these files, because other code in the project now brings a second `Path` into scope. Every such call should resolve, unmistakably, to the standard .NET file path helpers. The importers must keep building, and directory lookup, fixup-file discovery and output file naming must behave exactly as they do today.

In the cell definitions code, `Path` is used in four places. `fCurrentDir` is set from `Path.GetDirectoryName` of the parts database file name. The fixup search reads the `MentorLibraryFixupPath` environment variable and checks it with `Path.GetPathRoot`, or else falls back to `Path.GetDirectoryName(fCurrentDir)`. `ReadFixupFiles` combines each `*.Fixup.CSV` match with `Path.Combine`. The sibling files use the same bare name: the file-type check for `Layout/LayoutDB.lyt`, cell.db base directories, library output names and the PCB output path. My guess is that something else called `Path` now reaches these files, either through a namespace they sit in or through a using directive. That would make the name ambiguous, or bind it to the wrong type.

I'll qualify every call as `System.IO.Path` instead of adding a `using Path = System.IO.Path;` alias to each file. Full qualification works no matter which usings or enclosing namespaces a file has, so it can't quietly bind to the other type later. `File` and `Directory` stay unqualified because only `Path` is at issue. Behaviour must not change. The `Unnull` wrappers still guard against a null from `GetDirectoryName`. `Path.Combine` on the already-full names that `Directory.GetFiles` returns keeps doing what it does now. I'll leave that untouched here. A clean build is the main check. Beyond that, a test should confirm that fixup CSVs are still found both through the environment variable and through the parent of `fCurrentDir`. It should also confirm that output document names still get the PCB and PCBLIB extensions.